When a round is dealt, the deal animation stops after twenty cards and the player's extra card stays hidden. The hand also stays in the order it was dealt, so the columns do not group matching cards, as they do everywhere else in play. Separately, when a player rejoins a game in progress, the banker marker does not appear on the banker's seat. After the deal finishes, every card in the hand should be visible and sorted into columns. On rejoin, the banker should be marked like in a live deal. The room tests should check both.

The room UI runs dealEffect on an interval. Each tick flies one face-down card to a seat chosen by dealRound, and only round 0 reveals one of this player's cards. When cardItem reaches 20 and dealRound is 2, the interval is removed and nothing else happens. The current test pins that result: under cardGrid it finds 21 objects named cardPrefab(Clone) and 20 of them active. So the last card is left inactive, and the hand keeps its dealt order in handCardGrid.

The fix in dealEffect is small. At the point where the interval is removed, it should call showLowCard, which reveals the card after the twenty and sorts the hand. I'll update the doc comment to say this. I prefer this to revealing the card inside the tick loop, because the stop condition already marks the one moment when all seats are served. Hooking there means the reveal and sort happen once, after the animation, and not mid-flight.

The rejoin problem is in the network handler. It reads LastPutPlayer into a local bankerNr and calls roomUi.setPFBanker straight away, before the loop that builds each seat's frame. At that point the frames probably aren't set up yet, so the marker doesn't stick. I'll assign to the field bankerNr instead of a local, and move setPFBanker to after the seat loop, just before Deal1 gets the hand ids. The comment will say the banker is marked once every seat has its frame.

Sorting changes what the room tests see, so they need rework. The labelCardCount still reads "20", but the count appears before the sort, so the tests must wait for the sort to finish. A good sign is the last column, CardPosition[9], holding ids 12 and 52. I'll put that wait in a helper and add another helper that reads a column's ids in sorted order. The deal test should then check that every card in all ten columns is active. It should also pin the column contents, with 11, 21, 51 in column 0 and 20, 60 in column 1, and keep the column counts at 3 followed by nine 2s. Together these account for all 21 cards.

After sorting, the card objects under cardGrid are probably renamed, since the drag paths now go through item0[n] and not cardPrefab(Clone)[n]. That changes which card a given index picks. In the play test, dragging item0[4] to PlayColider should now send PutCard with ItemId 17 instead of 15. That test should also wait on the sort, not the card count, before it sends SendWaitTime. Otherwise the drag could race the reshuffle.

For rejoin, the existing test already checks the down frame's name, pile and played cards. I'll add an assertion that downFrame/bankerOb is shown, so the ordering fix is covered. In the deal test, the moved drag must still land the card from column 1 in column 2 and make it three cards. That shows the sorted hand can still be rearranged by dragging.